The property setup in this compressor component passes the value type to CreateProperty as bare numeric casts such as (QValueType)1, (QValueType)2, (QValueType)4 and (QValueType)8. Nobody reading the code can tell which properties hold reals, integers, text or booleans without looking up the enum. That makes it easy to register a property with the wrong kind and hard to review. The property definitions should name their value types explicitly, both in the main property reset and in the cooler property bag. Behaviour must not change: every property keeps exactly the same type, unit category and display name.

Right now ResetProperties builds the component's property set by calling _qPropTE.CreateProperty with a name, a value type and a unit category. The value type is always written as a cast integer. Most properties use (QValueType)1. NumberOfCompressors, NumberOfSeparationStages and NumberOfCompressionStages use (QValueType)2. CompressorsXCapPerCompressor uses (QValueType)4. OilField and GasMetering use (QValueType)8. AftercoolerHeatDuty is created later in the same method with (QValueType)1. The local qAttr bag in the cooler routine has five more properties, all using (QValueType)1.

The code runs, but it is opaque. The number tells nothing about intent, and a typo such as 2 instead of 1 would compile silently. Nothing in the names breaks the pattern either: counts get 2, the capacity string gets 4, the yes/no flags get 8. That matches Integer, Text and Boolean, with 1 as Real. Before writing anything I still need to open the QValueType declaration and confirm the underlying values: Real = 1, Integer = 2, Text = 4, Boolean = 8. The spacing suggests a flags-style enum, so I won't assume sequential numbering. If any of those mappings is off, replacing a literal would quietly change a property's type.

The approach is to swap each cast for the named member and leave everything else alone. That covers the names, unit categories, DisplayName assignments and the following Parse(0.0) calls. One alternative would be to add typed helper overloads such as a CreateRealProperty. That means changing the QProperties API and touching other files, when the only goal here is readability. Another alternative is named constants local to this class, but that would just duplicate the enum. Using the enum members directly is the smallest change and keeps the call sites greppable.

I also need to keep the two places consistent. CoolersWeight, CoolersACHEWeight, AftercoolerHeatDuty, CoolersElectricalLoad and CoolersFoundationArea are created in both ResetProperties and the qAttr bag. Both definitions must stay Real with the same unit categories, or values copied between them could mismatch. The enum-option properties, CompressorType, the driver types, TurbineID and CoolerType, use a different overload and take no QValueType, so they are untouched. The same goes for the AddQValueByRef calls from _adapter, such as the one for DeratingFactor, although DeratingFactor's own CreateProperty call does take a QValueType.

Edge cases are limited to the mapping itself. If the enum is a flags type and some value combines bits, a plain name is still right, because every literal here is a single power of two. Parse is later called with 0.0 on several properties, and the integer and boolean ones might be parsed elsewhere with other literals. Their types are unchanged, so any existing parsing behaviour stays as it is. Other files in the project probably use the same cast pattern, and a follow-up sweep could clean them up, but nothing else has to change for this file to compile.

A test should create a fresh component and check the value type of each affected property. The test should expect Real for the measurement properties, Integer for the three count properties, Text for CompressorsXCapPerCompressor and Boolean for OilField and GasMetering. It should also check that the unit categories and the display names "Derated power", "Shell & tube cooler weight", "Fin fan cooler weight" and "Number of stages" are preserved. A second check on the cooler bag should confirm that its five properties match their counterparts in the main set.